Passwords in drive-mapping commands are not always masked when backup messages are logged. ReplacePassword only recognises the `xp_cmdshell` `net use` mapping script when it is written in lowercase. If the script uses "EXEC", "NET USE" or an uppercase drive letter such as "Z:", the password shows up in the logged text. Masking should work whatever the letter case.

ReplacePassword builds a regex for the mapping script: "exec ", any one character, "master", any two characters, "xp_cmdshell N'net use", a drive letter in [a-z], a colon and a quoted rest of line. It then loops over the matches and probably blanks the password inside each one. The pattern is case-sensitive, so it only fires when "exec", "net use" and the drive letter are lowercase. SQL and `net use` are written in upper or mixed case in practice, and an uppercase drive letter alone is enough to make the match fail. Those messages then pass through unchanged.

I could lowercase the message before matching, but that would change the text that is logged. I could also widen each literal and the drive class by hand, which is noisy and easy to get wrong. Passing RegexOptions.IgnoreCase fixes every part of the pattern at once, including the literal "N'" prefix, and leaves the match group and the loop as they are. A test should check that an uppercase "EXEC … NET USE Z:" script and a mixed-case one both come back masked. It should also check that the lowercase form still does, and that a message without a mapping script is returned unchanged.